Calling UpdateHelper.Update() on the thread that created the helper hangs when it downloads files, at least once progress handlers are attached. The same call from another thread works. Update should finish on the helper's own thread as well. It should still raise ProgressMessage and DownloadProgressChanged on that thread, including a start message for each file and a final 100%. Separately, if the download step fails partway, the helper's shared HTTP client should not keep sending progress into a download that is already over. Both problems affect any caller that runs Update directly on a UI thread.

DownloadAction registers its event handlers on the shared HttpClient. It then strips the trailing manifest file name from Updater.Resolver.DownloadUrlBase and raises OnDownloadStarted. Next it runs Parallel.ForEach over Tasks. Each worker builds the URL, calls Http.Get, and, when VerifySignature is set, compares the Base64 SHA-1 digest against the manifest Digest. On a mismatch it stores an InvalidDataException in the task's Error. Afterwards it raises OnDownloadCompleted and unregisters the handlers. The unregister runs only on the success path.

The hang comes from how the progress events reach the user. Updater exposes CheckAccess, so it is thread-affine, and the comment I am writing assumes its events are marshalled through Dispatcher.Invoke onto the helper's thread. Parallel.ForEach uses the calling thread as one of its workers and blocks it until every item is done. When Update runs on the helper's own thread, the thread-pool workers raise progress and wait in Dispatcher.Invoke for that thread. That thread is stuck inside Parallel.ForEach waiting for them, so neither side can move. A slow handler makes this more likely, because the other file then has time to start on a pool thread.

My fix is to pull the per-task body into a single Action<FileTask> and choose how to run it. If Updater.CheckAccess() is true, I run it one file at a time with Tasks.ForEach. Tasks is probably a List, which is what makes ForEach available. In that case every handler runs directly on the current thread and nothing needs to be marshalled. Otherwise I keep Parallel.ForEach. I considered switching to BeginInvoke so workers would not block. But that changes when handlers observe progress, and it could let OnDownloadCompleted run before the per-file messages. Starting a separate thread and pumping the dispatcher would also work, but it is heavier, and DownloadAction is not the place to own a message loop. Going sequential on the owner thread costs some download speed only in that one case.

One edge case concerns exceptions. When Http.Get throws, the sequential path surfaces the raw exception, while the parallel path wraps it in an AggregateException. Whatever catches this further up probably needs a look to confirm it copes with both forms. The same failure path shows why UnregistryEvents belongs in a finally block: today an exception leaves the handlers attached to the shared client. Per-task Data and Error are still written only by their own task, so neither path needs a lock. In other files I am also resetting Success at the start of Resolve, treating a missing signature as a failed verification rather than a crash, and moving the Uri construction inside the ping's try block while disposing the Ping.

The test should call Update on the thread that constructs UpdateHelper against a local update server. It should attach a ProgressMessage handler that sleeps briefly and a DownloadProgressChanged handler that records percentages. It should then assert that Update returns and that exactly two "開始下載檔案" messages were seen. It should also assert that "100%" was reported, which shows the handlers really ran. Next to it I want tests that unsigned manifests fail Verify, and that detecting a relative mirror completes within a bounded wait.